The price estimate screens on the client ask the job price debtor list service for two things. One is the list of debtors a price estimate can be addressed to: the customer's debtors, the job company's debtors, or all active debtors. The other is an invoke operation that sets the chosen debtor on a job price. The server service does not offer these today, so those calls fail. The operations should be there, and the test that describes the job book's smaller services should cover them.

The test file describes issue #29's operations on the job book's smaller services through DomainServiceDescription. It checks query methods' AssociatedType and the existence of invoke operations for the job team, scheduling, language, price activity and expenditure services. DebtorListCustDomainService currently only exposes things like GetDebtorLabel. The client also expects the debtor lists for a price estimate and the call that stores a debtor on a job price, and these are missing.

On the server side, I'm adding GetDebtorListCusts, which joins DebtorListCusts to RessProjekters and Jobs by the job's project and leaves out blocked debtors. I'm also adding GetActiveDebitorOnCompanyForPriceEstimate and GetAllActiveDebitorForPriceEstimate, filtered by JobId and ordered by AccountDescription. Each of these reads a new view-mapped class with ArpAccId as key. Last is an [Invoke] SetDebtorIdOnJobPrice that calls the dbo.SetDebtorIdOnJobPrice procedure with CurrentUser.UserID and throws via ThrowExceptionFromErrorID on a nonzero result, the same pattern as the existing move-up/down procedure. The views need their own types rather than reusing DebtorListCust because the columns differ. The key goes on ArpAccId because RIA needs a key member for AssociatedType to resolve.

For the test, I'll pin GetAllActiveDebitorForPriceEstimate's AssociatedType to PriceEstimateShowAllDebitor and assert that the SetDebtorIdOnJobPrice invoke operation exists. Those two are the ones the description most easily gets wrong: a wrong entity key, or a missing [Invoke] on a void method. I'll also widen the header comment to name the price debtor list.